The logger factory breaks as soon as it is asked for more than one logger. A second call to Create, or any call to AddEnricher after a logger already exists, fails because the Serilog configuration is built again. The factory should hand out any number of loggers, each carrying every enricher added so far.

Right now the factory holds a single LoggerConfiguration. AddEnricher calls Enrich.With on that configuration and then Create, and Create calls CreateLogger on it every time. Serilog allows CreateLogger only once per configuration, so the second logger the factory builds throws. That includes the logger AddEnricher itself returns. Adding to the configuration after it has been built also can't work, so the current design can't support repeated creation at all.

My plan is to build the root logger once, lazily in Create, and keep it in a field. Enrichers passed to AddEnricher go into a list instead of the configuration. Each call to Create returns the cached logger wrapped with ForContext over a snapshot of that list. Enrichers supplied to the constructor still go into the configuration, so they stay on the root logger. With nothing added, ForContext gets an empty array, which should be harmless. A logger handed out earlier does not pick up enrichers added later, and that matches the header comment, which I will reword. Tests should check three things: calling Create twice does not throw, loggers returned after successive AddEnricher calls carry every enricher added so far, and constructor enrichers still apply.